RuleSystem, the admin permission entry read from T_BPList, has no add or update validation of its own. Nothing stops a caller from trying to update a rule object that was never actually loaded, such as one built with an id below 1, one whose row was not found, or one whose load failed. Such an update is meaningless and can reach the database. Adding a rule should be allowed without extra checks for now. Updating should be refused unless the object holds a real loaded id. The class's comments should also describe its members clearly.

Today RuleSystem loads itself in one of two ways. The long-id constructor sets ID to -1 for any id below 1 and returns without touching the database. Otherwise it opens T_BPList filtered by "Id=" + id. If that throws, it logs through SitePublicFunction.RecordError and returns, leaving ID at whatever the base default is. If the table is null or empty, ID is also left at its default. The DataRow constructor and Init set ID to -1 when the row is null, and turn any unparsable numeric column into -1 through StrToLong and StrToInt. The class says nothing about whether an add or update is valid, so every caller has to work that out for itself.

The missing part is validation on the Service base. I am adding overrides of VerifyAdd and VerifyUpdate, both with an out erMsg, which means the base declares them as overridable. It is probably worth checking whether the base now requires them, since other files change alongside this one. For adds there is nothing to enforce yet. VerifyAdd sets erMsg to empty and returns true. I am not inventing field rules such as a non-empty Name, because no constraint on PowerName or Order is defined anywhere I can point to.

VerifyUpdate is where the real rule lives. An update only makes sense for a row that exists, so it returns false when ID is below 1. I compare against 1 rather than checking for -1 on purpose. That one test covers the explicit -1 from the constructor and from Init. It also covers a default ID that was never assigned after a failed or empty load, whatever that default is, as long as it is below 1. The alternative is a separate "loaded" flag, but ID already carries that meaning in this class and I don't want to add state. Even on failure, erMsg is set to empty. Callers will see false with no message, so any caller that shows erMsg may want its own text, and that is worth checking.

The rest is tidying. The XML comments on the properties, constructors, both Create overloads and QueryByObject are rewritten to say what each member holds. The QueryByObject comment states that an error gives an empty list with erMsg set, and that condition and order go into SQL unchanged. That second point matters to every caller, because this method does not clean those strings. I am also switching the FieldCollect alias to a static import of Shove.DatabaseFactory.Factory and adjusting the other imports. The SolteVex.Site.Log and Navigate.Public imports are probably only needed for names that other code in this namespace uses. Whether they are actually needed here still needs a look so I don't leave an unused import. The loading logic, the field list and QueryByObject's behaviour stay as they are.

There are some edge cases to keep in mind. A DataRow whose Id column holds a non-numeric value goes through Init, gets ID -1, and is therefore refused for update. That is the intended result. A row with Id 0 is refused too. Objects returned from QueryByObject are wrapped with Create(DataRow), so each one is judged by the Id read from its own row.

Tests should pin down the following. VerifyAdd returns true with an empty erMsg. VerifyUpdate returns false for an object created with id 0 or a negative id, and for one built from a null row. It also returns false for a row whose Id does not parse. VerifyUpdate returns true for an object built from a row with Id 1 or higher. erMsg is empty in every one of these cases. A load for an id that matches no row should also be refused for update, which guards the default-ID path.